The export screen's status text is wrong around cancellation. When I press Cancel during an export, the screen shows the "cancelled" text at once, while work is still stopping. When the export then finishes, it says "Export completed." as if nothing was cancelled. A running export can also show "Cancelling..." without anyone having cancelled it, for example once the flags are reset for a new run. The status should read "Cancelling..." only while a requested cancel is in progress, "Export cancelled." once a cancelled export has finished, and "Export completed." only for a normal finish.

UpdateStatus in the export view model picks the text from two flags. IsExportCompleted wins and always gives ExportPage_CompleteText. Otherwise IsExportCancelled gives ExportPage_CancelText. With neither flag set, it falls through to ExportPage_CancellingText. So a cancel shows the final "cancelled" text while the export is still unwinding. Then completion overwrites it with the completed text and hides the cancel altogether. Its own comment also admits that clearing both flags, as StartExport does, lands on the cancelling text. A running export can therefore claim to be cancelling when nobody asked for it.

The fix is to give each text the state it describes. A finished export shows CancelText if it was cancelled and CompleteText if not. A cancelled export that has not finished shows CancellingText. A running one shows no status, the same null a fresh view model starts with. I keep this as one conditional over the two flags. The state is fully described by them, so there is no need for a separate status enum or for the cancel command to set the text itself. Setting it in the command would drift from the flags on the completion path. The old comment about priority and the null start goes, replaced by one that states the three cases.

Edge cases: a cancel that arrives after completion should change nothing the user sees beyond what the flags say. A normal run should never pass through the cancelling text. The running case now yields null. If Status only raises PropertyChanged on a real change, a fresh screen probably raises nothing for it, but I should check how the setter behaves.

In the tests I want the sequence of statuses, not only the last one, because the bug is about a wrong intermediate text. So the export screen records every Status change into a list through PropertyChanged. That means Screens stops being static so it can reach the test's list. The existing full-export test changes to check IsExportCancelled is false, that the last status is "Export completed.", and that "Cancelling..." never appeared.

A new test cancels from a PropertyChanged handler when ObjectCount first reaches 1, then waits for IsExportCompleted. It checks that IsExportCancelled is true and that the statuses were exactly "Cancelling..." then "Export cancelled.". It also checks that ObjectCount and EntryCount both stop at 1, and that the error gate holds no request, so a cancel is not reported as a failure.